The calendar section has an anchor month, but no actual month view, and the rule card is too thin. A user cannot see which days bring money in or take it out, or when payment reminders fall due. They cannot page between months. They can change only a rule's name and pause, not its frequency, interval, day of month, amount or account. Picking another rule in the list also silently drops unsaved edits. Wanted: a month grid with per-day totals and reminders, month navigation with a readable caption, full editing of a rule's schedule, amount and account, and a confirmation before unsaved edits are discarded.

Today `МесяцСетки` is a plain settable date and nothing is derived from it. `Перечитать` loads the rules and `Предстоящее` for the next `МесяцевВперёд` months, then restores the card. The `Карточка` setter notifies only `Название`, `Пауза` and `ЕстьНесохранённое`, and `Изменено` does the same. So the card can edit only those two fields, and the view has no grid to bind to. The code-behind is about to call `Листать` for the month buttons and `ОткрытьСоСтражем` when the list selection changes, and the view-model file already defines `ДеньСетки`, `СрокДня` and `ПунктРасписания`. That makes the model the missing piece.

I build the grid inside `Перечитать`, so paging, saving and external refreshes all go through one place. The grid starts on the Monday on or before the first of the month. `((int)DayOfWeek + 6) % 7` gives the days to step back, and I always produce 42 days, six full weeks, so the grid height never changes. For the plan I call `СлужбаПовторений.Предстоящее` a second time over that window with the flag set to true. I don't reuse the existing `Предстоящее` list, because that one starts today and runs `МесяцевВперёд` ahead, while the grid may show past weeks. Payment reminders come from `Сроки` where the entry is not archived and `ДействуетДо` falls in the window. For each day I sum `ПридётВБазовой` and `УйдётВБазовой` and show a total only when it is positive. Other fields per day: a tooltip with the names, an overdue mark when any occurrence is in state `Ждёт`, `Чужой` for days outside the month, and `Выходной` for Saturday and Sunday. Scanning the 42-day plan list five times per day is cheap at this size.

`Листать` shifts `МесяцСетки` and re-reads. The setter also raises `ПодписьМесяца`, which formats the month with the ru-RU culture. Because `Перечитать` keeps a dirty card (the existing `ид is not null || !_изменено` branch), paging does not throw away edits.

For the card I expose string-typed `Каждые`, `День` and `Сумма` so text boxes bind directly. Bad input is ignored rather than turned into errors: `Каждые` must be at least 1, `День` must lie in 0..31 (0 meaning the last day), and `Сумма` must parse through `Деньги.Разобрать` with two decimals and not be negative. Every setter is a no-op when nothing changes, so rebinding doesn't mark the card dirty. `Расписание` and `Счёт` map combo items to the card's values. `Счета` lists accounts that are not groups and not archived, sorted by name. `Словами` delegates to `Расписание.Словами` and is refreshed from `Изменено`. The `Карточка` setter now also notifies all the new card properties.

The guard lives in `ОткрытьСоСтражем`. Selecting the same rule does nothing. If there are unsaved edits and `Страж` is absent or declines, I raise `PropertyChanged` for `Карточка` so the list selection snaps back to the current rule. Otherwise the new rule opens. Putting this in the model rather than the code-behind keeps the decision testable. I'll also need to check that the older `СтрокаКалендаря` and `ПунктГоризонта` code, which is now compiled out, isn't referenced anywhere.

Tests should cover these cases:
- A month whose first day is a Sunday starts the grid six days earlier.
- The grid always has 42 days.
- Outside and weekend days are flagged correctly.
- Days with no positive total show an empty string.
- Invalid or unchanged input does not set `ЕстьНесохранённое`.
- A declined guard leaves `Карточка` unchanged and fires its notification.
- Paging with a dirty card keeps the edits.